Several external endpoints that EMP talks to are written directly into the code: the courier contract-type checks, the courier ID checks (CJ and Hanjin), the manual Alnovio order send, the job fail log, the Beldaro code list download and the CTI login server address. Pointing EMP at a different server, such as a local or test environment, therefore means editing and rebuilding the program. These addresses should be configurable per machine in the same way as the AMP service, error-report and time server addresses already are. By default they should point at this machine, and current behaviour should otherwise be unchanged.

Right now the settings class exposes a small set of user-scoped string settings: the AMP web service addresses, the Bugsnag endpoint and TimeServerUrl. Each has a default value, and its doc comment says they all live on this machine. Every other endpoint is a literal at its call site. The contract-type check sends two POSTs to the same fixed URL, one for prepaid and one for credit. The HLC price check posts to its own fixed URL. The ID check form posts to two fixed paths on one host, one for CJ and one for Hanjin. The Alnovio button issues a GET to a fixed cron URL. The job-failure path builds its siteURL from a literal. The Beldaro code list is fetched from a fixed page. The CTI AuthLogin call passes a hard-coded IP.

The problem is that none of these can be changed without a rebuild. They also break the pattern the rest of the configuration already follows. Since the settings class is the place where per-machine endpoints live, I want each of these to become a user-scoped setting with a default, declared with the same three attributes and the same this["Name"] accessor shape as TimeServerUrl. Each call site then reads from Properties.Settings.Default. The doc comment on the class needs to list the new groups so it stays accurate.

I considered two other routes. One is gathering the literals into a static constants class, but that still forces a rebuild. The other is deriving the addresses from something that already exists, such as Program.a.EMPurl, but these services are clearly separate from the EMP site, so that doesn't fit. User-scoped settings are the mechanism the code already uses for exactly this purpose, and they let a machine override a value in its user config. The defaults follow the "this machine" convention of the existing entries. CtiServerIP is a bare IP rather than a URL, because AuthLogin takes a host argument, not a URL.

The two ID-check calls share a host but use different paths. Instead of two settings, I'm adding a single IdCheckUrl base whose default ends in a slash, and the call sites append "oci_id_check.php" and "hanjin/idCheck.php". The edge case is that an override written without the trailing slash silently produces a malformed URL. I'll keep the slash in the default and keep that in mind for whoever edits the config. The two delivery-check calls really do hit the same endpoint, so one DelivCheckUrl serves both. The HLC check is a separate URL, so it gets its own setting.

Other things still need to change alongside this. The CommonData library has its own settings class, and the engine log endpoint there probably has the same problem, so it gets an EngineLogUrl setting in the same style. I still need to check where that value is consumed. The settings designer source and the app.config user-settings sections probably need matching entries so the defaults appear in the config files, and I still need to look at whether any other hard-coded endpoints remain in the files I'm not touching.

A test should pin down a few things. First, each new property returns its declared default when there is no override. Second, an overridden value is what the call sites actually send to. In particular, the two ID-check paths built from IdCheckUrl must come out as the base followed by the expected relative path. The delivery check should still make both of its calls against DelivCheckUrl, with sender_price_type switched to "03" for the second call. The CTI login should pass CtiServerIP through as the host argument.